Several identifiers in the shared base code are misspelled. Examples are the column-calculation method on MXGlobalInfo, a method that fetches unsynced user content, and a few local and parameter names. Callers in the Android renderer inherit these typos. They should read correctly so the API is easier to discover and search.

The Android collection view renderer gets the screen height in dp. It then asks MXGlobalInfo for a column count by calling CalculateColletctionViewColumns, and feeds that count into CalculateSingleItemHeight to set v.CellHeight. The method itself is fine: it returns 1 for the "feed" cell type and otherwise clamps the item count between 1 and 2. The only problem is the misspelled name. The same kind of typo shows up in other names too: GetAllUnsyncedNewUserContnetRecords, the local foldres, and the parameter contenTList.

I am renaming these in place rather than adding a correctly spelled alias next to the old name. An alias would leave two entry points doing the same thing. Because this is a public rename and not an overload, every caller has to move at once, or the build breaks. The renderer is one of those callers, and the other callers of both renamed public methods still need a search. Behaviour does not change, so a compile is the main check. A small test can still confirm that "feed" gives one column and other types give at most two.